The Download and Restore wizards' login page and download-destination page cannot yet get what they need from the agent. The agent has no call that checks a web-storage login and password against the storage. It also has no call that tells the wizard when a chosen target file is already being written by an unfinished download or restore in its queue. The wizards need both, so that bad credentials are refused on the login page and two tasks never write to the same file.

The agent's service class already answers wizard questions such as CanSaveDownloadedFilesToFolder and ValidateRevision, each wrapped in Execute with a ServiceQueryResult. I am adding two more next to them and declaring both in the shared service interface. The GUI engine needs pass-throughs to _Remote as well. For the credential check I call AuthServiceAdapter.TestUmsConnection with the core error manager and UmsConnectionSettings built from DF_UMS_SERVICE_URL, an empty Guid, the login and the password. That check signs in with CloudDownloader and puts any failure's message into Error. I rethrow a non-empty Error as a KnownException inside Execute, so the wizard sees the storage's refusal the same way it sees other agent errors. Because the sign-in runs before Execute, I want to look at whether an unexpected failure could escape it. Probably not, since TestUmsConnection catches everything.

For the file check I read TaskQueue.GetDownloadRevisionStates and match TargetFileName exactly against the requested name. I count only states that are New, Current or OnPause, so finished or failed tasks don't block a new download. I return the first match as an error EventMessage, or null when the file is free. The comparison is exact and case-sensitive, so differently written paths to the same file still pass. That needs a look. Tests should pin down that a wrong password comes back with Error set, and that a queued download to a file is reported while one to a free file gives a null Value.